The SNS wrapper code in the TelvaRa namespace picks the target social network with bare integers: 0 means Facebook and 1 means Twitter, and only trailing comments say so. This appears both where a request's Type is set and where the code branches on the caller's type. The magic numbers are easy to mix up and hard to search for, so a wrong value would silently send a request to the wrong network. The code should name the network it targets by name, and work the same way as today.

Right now each entry point fills a `_data` object with `LoginID`, `Password`, `AllCancel`, `PhotoID` and an `API_Type`, and sets `_data.Type = 0` with a "Facebook" comment. The dispatch blocks also test `type == 0` before calling `GALRALIO_SNS_FB_PostCmt` or `GALRALIO_SNS_FB_GetList`, and `type == 1` before calling `GALRALIO_SNS_TW_Post`. Only the comments tie these numbers to networks. Nothing stops a caller or maintainer from passing the wrong one.

I want to use the named values of `GALRALIO_SNS_Type`, `Facebook` and `Twitter`, at every spot where `_data.Type` is set and every spot where `type` is compared. This only compiles if `_data.Type` and the `type` parameters are declared as `GALRALIO_SNS_Type`, or if the members are constants that fit the current field type. I need to check that declaration. If it is an enum, those signatures and any outside callers that pass literal 1 have to change too. C# only converts literal 0 to an enum type implicitly, so a caller passing 1 would fail to compile. `Facebook` has to stay 0 and `Twitter` 1 so that any stored or marshalled values keep meaning the same thing.

I'm leaving `API_Type` as raw numbers (7 for post photo, 3 for get photo) for now and keeping this change to the network type. A test should check that the Facebook paths still set `Type` to the Facebook value and reach the FB methods, and that the Twitter value still reaches `GALRALIO_SNS_TW_Post`.